The tray tests force a branding code name by casting the resolved IBrandingManager to the concrete BrandingManager and setting its property. This ties the tests to the branding framework's internals. Branding should instead come from the registry, where the real product reads it, and the machine state should be restored after each test.

At present, InstalledAndBundledExtensions_ListedWithExecutableOrDownloadLink resolves IBrandingManager from the container. It casts the result to BrandingManager and assigns BrandingCodeName = "Tobii.Generic". That is the only reason the file imports Tobii.EyeX.Branding.Framework. The cast works only while the container hands back that concrete type. It also skips how branding is actually discovered. OobTests does the same thing. I'm moving both to the shared RegistryValues helper, which gains a Branding key path next to EyeX and undoes its writes on dispose.

In this file I set the CodeName value under HKLM at RegistryValues.Branding through _registry.Set, and I drop the branding using. The test relies on the branding manager reading that value when it is first used. I need to check that it isn't resolved or cached earlier in the constructor. It probably also has to join the shared registry collection so tests touching the same HKLM keys don't run in parallel. The assertion on listed executables and download links should still pass with the generic branding.